The enrollment lookup reports that a device's individual enrollment is "Found" when it isn't. An empty query result is treated as a match, and any failure whose message lacks "Not Found", such as a network or authorization problem, is also reported as Found. The enrollment query also puts the device ID into the query text unquoted, so ordinary string IDs don't match as intended. Callers need Found to mean an enrollment actually exists, NotFound when it doesn't, and a separate error state when the lookup itself fails.

Today the lookup method calls GetIndividualEnrollmentFromQuery and sets Status to Found whenever query.Items is non-null. The existing comment admits this happens even when the result has no entries. If nothing is found, Status is simply left as whatever it was before, so a stale value can leak through. In the catch block, only messages containing "Not Found" map to NotFound. Everything else maps to Found, which is the opposite of what a caller would assume. A second catch block further down the class has the same pattern, with a comment saying such errors set Status to Found. I'll fix both so the class behaves the same way everywhere.

For the query result, I'll require Items to be non-null and to contain at least one entry (via Linq's Any, so I need the System.Linq using). Otherwise Status is set explicitly to NotFound rather than left untouched. For unexpected exceptions, I'll report AzureProvisioningStatus.Error, which is probably already a value of that enum; I should confirm that before relying on it. I'm keeping the "Not Found" message check as it is, since it's how the service signals a missing record here, and changing that detection is outside this fix.

The query text currently embeds deviceId bare, so the service probably doesn't read it as a string literal. I'll wrap it in single quotes and escape backslashes first, then single quotes, so IDs containing either character still produce a well-formed literal. I'll treat a null deviceid as empty to avoid a null dereference. Tests should cover an empty Items collection giving NotFound, a non-empty one giving Found, a generic exception giving Error, a "Not Found" exception giving NotFound, and the exact query string built for an ID containing quotes and backslashes.